On a fresh install, touch-aim sensitivity and each mission's progress have no starting values. Aiming probably doesn't turn until the slider is moved, and starting the first mission probably doesn't land on level 1. New players should get a working first mission out of the box.

StartingValues in Splash seeds first-run prefs, such as ZF3D_HEALTH at 10 and the free guns, but not SENSITIVITY, CHK_CompleteLevel or the Mission_m_CHK keys. Readers then probably get 0, which means a zero turn speed and a level index that maps to no real level. I could pass defaults at every GetFloat/GetInt call, but those reads are probably spread across many scripts. Seeding once in StartingValues keeps a single source of truth. I'll set SENSITIVITY to 5, which matches rotateobject's own speed. I'll set CHK_CompleteLevel to 1 and loop missions 2 to 8. Missions up to 5 start at (m-1)*10+1, and missions 6 to 8 count steps from 1.

Because mission 6 now starts at 1, the FireTests expectation for Mission_6_CHK after a win moves from 1 to 2. In MenuTests I'll pin down that SENSITIVITY is 5. I'll also check that selecting Mission_1 and pressing StartBT leads to CurrentLevel 1, the "Level Time : 03:00" text, the first subpoint_1 wave being active, and no engine errors.